Downloaded entries are saved to paths built by gluing the folder and entry name together with a hard-coded backslash. On platforms whose separator is not a backslash, the target path comes out wrong. Saved files, including renamed duplicates, should land correctly in the chosen folder on any platform.

Right now the download loop builds `fullname` as `folder + "\\" + entryName`. `EnsureUniqueFileName` rebuilds candidates the same way when the file already exists: directory name, a literal backslash, the base name, "(i)", and the extension. Both assume Windows separators. Elsewhere that gives a single file name with a backslash in it rather than a file inside `folder`. Switching `fullname` to `Path.Combine(folder, entryName)` fixes the separator. It also avoids a doubled separator when `folder` already ends with one.

For the unique-name loop I keep the concatenation but use `Path.DirectorySeparatorChar`. That keeps the "(i)" suffix logic easy to follow. `Path.Combine` would also work there, but the change stays minimal. One subtlety: if `entryName` were rooted, `Path.Combine` would return it unchanged. That probably still needs a look at where entry names come from. A test should pin down that the target path sits in `folder`, and that a clash yields "name(1).ext" in that same folder.